In the exploreStart input handling, the locals holding the up and down key-down results are named iKey and kKey. That suggests fixed I and K keys, but the bindings are configurable through upKey and downKey. Rename them so the names match what they read, with no change in behavior.

Right now the update logic reads Input.GetKeyDown(this.upKey) and Input.GetKeyDown(this.downKey) into locals called iKey and kKey. Those names probably date from when the bindings were hard-wired to I and K. Since the keys come from the upKey and downKey fields, the names now mislead. They also don't say that these are edge-triggered key-down checks, while leftKey and rightKey are held-key checks from GetKey. I'll call them upKeyDown and downKeyDown. That mirrors the fields they read and the GetKeyDown call, and it keeps them apart from the field names they would otherwise shadow.

This is a pure rename of two locals used by the vertical-action block. The up branch still wins over down, both still start ResetAfterVertical(verticalAnimDuration), and the isPlayingVerticalAnimation guard is untouched. Nothing outside this method refers to these locals, so nothing else needs changing. No new test is needed. Existing behavior, such as a single vertical animation per press and up taking priority when both keys go down together, should simply keep holding.